If the player dies to an enemy attack and then starts a new game from the title, the next battle can begin on the enemy's turn, or with the first enemy out of position. A new game should always start its first battle cleanly: player's turn, enemies in place.

In the test helpers, InBattle builds a program on the map, goes to the dungeon, sets Map.HP, walks left and right until MapTimer.Battle_Flag, and ticks until Program.BattleScene. All of that sits in one method that always starts from a fresh program. To reproduce the bug I need to trigger a second encounter on an existing Program after the lose, title and new-game sequence. So I'm splitting the dungeon walk and the tick into battle out into a public Encounter(Program p). InBattle keeps its behaviour by calling it after setting HP. The other option is copying the walk loop into the test, and that would duplicate the 2000-step bound.

The fix itself goes in the reset when the game returns to the title. That reset is where Battle.EndTurn is cleared. It should also set Battle.PlayerTurn to true and clear mAttackAnimeEnemy, because a fatal hit ends things in the middle of the enemy's lunge. The test should drop the player's HP to 1 and wait for Result.Lose. Then it goes back to the title, presses A, encounters again, and asserts PlayerTurn and enemy 0's expected X/Y.